The monthly payroll line's salary field is named just `Salary`, though it holds the gross monthly amount. Anyone reading a payroll breakdown could mistake it for net pay or for the PAYE-adjusted figure. The field's name should say plainly that it is gross salary.

In both places where `PayrollCalculator` builds a `MonthlyPayrollLine`, it passes `monthlyGross` as the `Salary` argument, next to `Bonus`, `PayeSalary` and `PayeBonus`. The value is already the gross amount; only the name is vague. Since `PayeSalary` is the tax on salary, a bare `Salary` invites confusion about whether tax has been taken off. I'm renaming the record's positional parameter to `GrossSalary`, which makes its meaning match the local it is fed from. Adding a second gross property or a comment would leave the ambiguous name in place, so I'm not doing either.

The record is defined elsewhere, and its parameter has to be renamed there. Every other consumer that reads `.Salary` or uses the named argument needs updating too, and that probably includes any serialisation or output mapping. If the property name reaches external JSON or CSV, the output schema changes, so that still needs a look. Tests should check that `GrossSalary` equals the monthly gross in both calculation paths and that the PAYE and bonus values are unchanged.